The Help window has two problems. It shows its text in an editable-looking, read-only multiline text box, when it should look like a plain information page with a little margin around the text. It also says "Save as PDF, E-mail: save the file as PDF, send it with the mail program". That is wrong, because saving as PDF is not available in this version. The help should state that Save as PDF is not available, and describe E-mail on its own as handing the file to the mail program. Users then won't expect a feature that isn't there.

At present FormHelp builds a TextBox named TextHelp in its constructor. It is docked to fill the form, multiline, read-only, and has a vertical scroll bar. It holds the whole help text, laid out as File, View and Help sections joined with vbCrLf. One line merges Save as PDF and E-mail and claims the file is saved as PDF. That claim misleads users, since PDF saving is not offered in this version. The text box also looks like an input field on what is only a page to read.

I'll replace the text box with a Label called LabelHelp. It is docked to fill and gets an 8-pixel Padding so the text doesn't touch the window edges. A label has no caret, selection or edit look, and it needs no read-only or multiline settings. The cost is the vertical scroll bar. In the fixed 520×400 client size the text has to fit without scrolling. It is a modest number of short lines, so it probably does. I'll still check that the last line, "Help (F1), About", stays visible once the padding is in place. The form's Controls.Add call has to point at the new field, and the WithEvents declaration changes type and name. Any other code that refers to TextHelp needs a look, though probably nothing does.

I'll split the merged line into two. One says "Save as PDF: not available in this version." The other says "E-mail: hand the file to the mail program." A test can open the Help form, find its Label, and check that it contains both lines and no longer contains the old claim about saving as PDF.